The shared GUI interface in Weltenor.Common.Gui has been renamed from the Quavito names to Tmx names, covering the interface, its event and the event handler delegate. ucPSel2 still implements the old names, so it no longer builds. It needs to follow the new contract so hosting screens keep receiving its control events.

ucPSel2 implements IQuavitoGuiBaseMemberOld. It satisfies the interface with a Friend event QuavitoCtrlEvent, typed as QuavitoGuiCommonEventHandlerOld and bound to IQuavitoGuiBaseMemberOld.QuavitoCtrlEvent. In the common library these are now ITmxGuiBaseMemberOld, TmxCtrlEvent and TmxGuiCommonEventHandlerOld. The Implements clause and the event binding therefore point at members that no longer exist. The sibling controls ucPSel2a, ucLohn, ucChld_BFData and ucFhrAbrModeSel are being moved to the new names the same way.

I keep the local event name QuavitoCtrlEvent and change only its type and the Implements target. Renaming the local event would also force changes to every RaiseEvent and every hosting screen's handler, probably across the project, which is much wider than this fix needs. The doc comment above the event still mentions IQuavitoGuiBaseMemberOld. I should update that reference so it does not go stale.

ucPersSel is also being moved over. Its new event line binds to IQuavitoGuiBaseMemberOld.TmxCtrlEvent even though the class now implements ITmxGuiBaseMemberOld, so that file still needs a look. The check here is that the project compiles. A hosting screen that subscribes through the interface should still receive ucPSel2's control events.